The grid font settings store bold and italic flags, and the settings window displays them, but the font actually built for the grid ignores them. It always comes out regular. When a user turns on bold or italic for the grid, the font in use should match that choice.

Right now FontDefault is built only from CARATTERE_FONT and the size. The size goes from a string through Convert.ToDecimal and then Convert.ToInt32, so fractional sizes are rounded. CARATTERE_GRASSETTO and CARATTERE_CORSIVO are read, but only to show them in txtCarattereGriglia, and the comment says plainly that they are not applied. The cause is simply that the System.Drawing.Font constructor being called takes no FontStyle. The fix is to call the overload that takes a style and combine Bold and Italic with a bitwise OR, falling back to Regular for each flag that is off. I leave the size handling as it is. Both flags are compared as text against "TRUE" after ToUpper, which accepts "True" and "true". Any other value, including an empty string, gives Regular. I keep it as a string comparison because the existing display code already treats these columns with ToString.

Another part of the code builds FontDefault from oleReader the same way and has the same gap. It needs the identical expression so the two stay consistent, and both comments need updating. While I'm in that code, I'm also fixing two English labels for the scroll delay and team details settings: the scroll delay label is still in Italian, and the team details label shows the scroll delay text. A test should check that every combination of the two flags produces the expected FontStyle, and that a value other than "TRUE" gives Regular.